On ToothedBelt, inertia stops recalculating in two situations. The first is when the object comes from the parameterless constructor, which is the one serialization uses. The second is when DriveWheelGeometry or LoadWheelGeometry is replaced with a new Geometry. In both cases, editing a wheel's size or material leaves Inertia stale. Coupling, BallScrew, TurnTable, LoadInertia and the other loads have the same problem with their geometry. ToothedBelt also divides its summed inertia by 10000 while the other loads report kgm². Geometry edits should always recalculate inertia, and every load should report Inertia in kgm².

Right now ToothedBelt attaches _driveWheelGeometry_PropertyChanged and _loadWheelGeometry_PropertyChanged only in the named constructor. The parameterless constructor, which serialization needs, attaches nothing. The DriveWheelGeometry and LoadWheelGeometry setters swap the field and raise OnPropertyChanged, but they never move the handler. A deserialized belt, or one given a new wheel geometry, therefore ignores edits to the wheel. CalcInertiaAndGearing also sums both part inertias and divides by 10000.0. That matches the old "kgm2 x 10-4" description on Inertia, but the LoadInertia path assigns PartInertia directly in kgm², so the belt is out of line with it.

The simplest fix is to subscribe in both constructors and have each setter detach from the old geometry and attach to the new one. Another option is to subscribe lazily inside CalcInertiaAndGearing, but that misses the first edit, so I won't do that. The setters keep their reference comparison. Assigning the same instance therefore still does nothing, and I never unsubscribe and resubscribe the same object. A null assignment would throw when attaching. The geometry fields are initialised and the property grid always assigns real objects, so I'm leaving that alone. The old geometry keeps no handler after the swap, so edits to a discarded object cannot change the belt's inertia.

For units, I drop the /10000.0 so that Inertia is the plain sum of the two PartInertia values in kgm². The description on Inertia has to change to "Total inertia (kgm2)." and the unit comment in LoadInertia's calculation needs correcting too. The same wiring goes into Coupling, BallScrew, TurnTable, RackAndPinion and LoadInertia, and the outdated comments saying only the named constructor subscribes need correcting. Anything that displays or consumes Inertia and assumed the 10^-4 scale probably needs a look.

A test should size each geometry as a 100 mm steel disc with manual inertia calculation. At 10 mm height that gives 7.6576e-4 kgm². For the belt, build it with the parameterless constructor, size the drive wheel, and expect one disc. Then replace the load wheel, size it, and expect two discs. Then replace the drive wheel at 20 mm and expect three. The other loads need the equivalent checks after a geometry replacement, along with a check of the new description string.